The headless player runs only three things: the editor (the default), the Mirror app and the web player. The editor's in-engine test suites cannot be run this way. They have to run inside the full engine. Users want to run one suite by name from the command line, as `mono Player.exe test SuiteName`. Each test's pass or failure and the final tally should be printed. The run should stop as soon as the suite finishes, not keep going until the frame budget runs out.

Right now the entry point picks a first scene from the first argument. "mirror" and "web" select their scenes and status functions, and anything else falls through to the editor startup. The frame loop then runs until `frames` is reached (600 by default, from PLAYER_FRAMES) or the program quits. At the end it prints either "The program quit." or "Stopped after N frames." There is no way to host a TestBehaviour suite, and no signal that a suite has finished.

I'll add a "test" case next to "mirror" and "web". It takes the suite name from the second argument and loads a new Test scene registered in the Scenes builders. That scene's builder finds the TestBehaviour subtype with that name and roots an object holding it. The suite loads the scene it tests by itself. I listen to Unity's log, because the framework already reports each pass or failure and a final "Suite: … tests passed" line. Reusing those lines means the test framework itself stays untouched. The log handler sets an `Ended` flag, and the loop checks it alongside `quit`. The closing message gets a third case, "The suite ended." The usage comment also needs the new form.

There are edge cases. A missing or unknown suite name makes the `Single` lookup throw, and that's acceptable as a loud failure. A suite that hangs still stops at the frame limit. A test should run a small suite and confirm three things: the pass and fail lines are printed, the run stops early, and the final message is the suite-ended one.